The vertical hit test in the attack box, and the similar ones in the grab check and the bounce-wall check, are written as three OR'd range conditions that are hard to read and easy to get out of sync. Each should be one clear interval-overlap test that hits exactly the same targets.

Right now 攻击框 decides a vertical hit if any of three conditions holds. The first is the general overlap test: 对空范围[1] at or above 敌人攻击点最下限, and 对空范围[0] at or below 敌人攻击点最上限. The second is the "range contains the bottom" case and the third is the "range contains the top" case. When the top is at or above the bottom, both of those imply the first test. So they add nothing, and a reader could think they cover some extra case. The same three-part form appears in the grab check and in 弹墙判定, so I'll reduce all of them to the single overlap test and trim the comments to match.

The one edge case is a top below the bottom. That happens if the 角色体型 entry used for the body height is negative. Only then could the dropped terms differ from the overlap test, so I still need to check that body sizes are never negative. Tests should cover a range strictly inside the body, ranges that cover the feet or the head, a range that touches a bound exactly (inclusive), and ranges fully above or below the body, which must miss.